Switching units loses the torque or wind speed command value. If the value converts to something above the old range, the round trip does not bring it back. For example, 1 N·m of torque comes back clamped after going to Imperial and then to SI, and so does 10 m/s of wind speed. The value the user set should survive a change of units in both directions.

Separately, an instrument started before its application exists fails in the settings-changed handler. The instrument should start cleanly in that case.

In the unit-change code, the Torque and WindSpeed cases scale MaxCommand and MinCommand first. Only after that do they read CommandValue and multiply it by the factor. The MaxCommand and MinCommand handlers hold CommandValue inside the new range, so by the time I read it, it may already be clamped, even though it is still in the old units. Going SI to Imperial, 1 N·m is under the SI max of 3 and nothing happens. Coming back, 8.85 lb·in is clamped to the new max of 3 before it is divided, so it ends up wrong.

The fix that fits this code is to read CommandValue once, before the switch, and scale that saved copy in both cases. Reordering the assignments would not work, because the CommandValue written after conversion still has to be checked against the new range. Disabling the clamping in the handlers would also change behaviour elsewhere. Commands other than Torque and WindSpeed do not touch CommandValue, so reading it early costs them nothing.

OnSettingsChanged calls LVAnalogOutput.GetApp().Module directly. When the constructor's ChangeAOSettings runs before the app exists, GetApp() is null. There is no device to write and no panel to update yet, so returning early is correct. This matters more now that startup with fewer arguments is allowed.

Tests should check that 1 N·m goes to 8.850744 and back to 1. They should also check that 10 m/s survives PartialImperial and back to SI. A host-level run with three arguments should reach the device.